Objects in eVision.EasyDeepLearning hold a GC handle to themselves, and it is never released. This happens when construction fails and the error is rethrown, and also when the object is disposed. The handle pins the managed object, so memory leaks. Release the handle in both situations.

The constructors wrap native object creation in a try/catch. When creation fails, the catch calls GC.SuppressFinalize(this) and rethrows, but _gcHandle, which was probably allocated earlier in the constructor, is left allocated. The dispose path has the same problem. It switches on the memory policy to release the native side, then finishes without touching _gcHandle. An allocated GCHandle keeps its target reachable, so these objects are never collected.

I'll free the handle in both constructor catch blocks before the rethrow. I'll also free it in dispose, after the memory-policy switch. Each free is guarded by _gcHandle.IsAllocated, because in the constructor the failure may come before allocation, and because dispose could run twice. In dispose I'll take objectAssignerLock around the free. That lock probably guards other code that reads or assigns the handle, but I still need to confirm that. I'm keeping the existing "throw ex" as it is. A test should check that a failed construction and a disposed instance can both be garbage-collected, and that calling dispose twice does not throw.